Setting EffectiveDateUtc or ExpireDateUtc on a ZenraLix record can serialize a different calendar day than the UTC day the caller meant. The date attribute keeps only the date part of whatever the property stores. Reading the values back has the same problem. A date parsed from XML usually has Kind Unspecified, and the Utc getters can return it as the previous or next day depending on the host's time zone. Setting a UTC instant should write its UTC day, and a date read from XML should come back as the same day from the Utc getters on any host. The fix matters because a booking date must not drift with server locale.

Today the EffectiveDateUtc and ExpireDateUtc setters store value.ToLocalTime(), and the getters return the stored field's ToUniversalTime(). The attribute uses DataType "date", so only the date part is written. On a UTC-5 host, 2:00 UTC stores as 21:00 the day before, and that earlier day goes out. On the read side, ToUniversalTime treats an Unspecified value as local. A midnight date from XML is then shifted by the host offset, and in zones ahead of UTC it lands on the previous day.

I'll have the setters store value.ToUniversalTime(), so the field holds the UTC instant and the date written is the UTC day. In the getters I'll check Kind. If it is Unspecified, I'll use DateTime.SpecifyKind with Utc, which relabels the value without shifting it. Otherwise I'll still call ToUniversalTime, so Local values convert correctly and Utc values pass through. I considered only changing the setter, but that leaves deserialized dates shifting on read. Calling SpecifyKind unconditionally would mislabel a Local value assigned through the plain EffectiveDate property.

The same pattern exists in the other generated classes, including BirthDateUtc and the PollingReservation types, and they should change together. The doc comments that describe local storage and day shifts also need rewording. A value assigned through EffectiveDate with Kind Local is still written as its local day. That stays as it is.

Tests should run under a non-UTC zone, one east and one west of UTC. They should check three things. Setting 2:00 UTC serializes that same UTC date. Setting 23:30 UTC does not roll forward. Deserializing "2000-05-10" and reading EffectiveDateUtc gives 2000-05-10 with Kind Utc.